Code that holds a product account only through the IProductAccount interface cannot read or set most of its data. It cannot reach the taxable flag, the revenue recognition method and date, the effective begin and end dates, or the string forms of the various general ledger accounts: AR, agency discount, cancellation, deferred discount and shipping, discount, PPL, space credit, trade for services, write-off, in-kind expense and fund raising asset. Callers must cast to the concrete class to get them. These values should be reachable through the interface, so consumers can depend on the API contract rather than the implementation.

The product account class in the ProductInfo namespace already implements Info.IProductAccount. The interface today carries only a few members, such as IsBeginDateValid, IsOrderExistsForAccount and OnProductPropertyChange. Everything else is a public property on the class alone: TaxableFlag, RevenueRecogMethodCode and its string form, RevenueRecogDate, EffectiveBeginDate, EffectiveEndDate, and the family of account string properties from ARAccountString through FundRaisingAssetAccountString. Anyone programming against the interface cannot touch these. They either cast to the concrete type, which couples them to the implementation, or they cannot work with the values at all.

The fix has two halves. First, I declare each of these as a read-write Property on IProductAccount, with the same names and types the class already uses: Boolean, Date, String, and CALNENIX.API.Core.ICode for the method code. Second, because VB does not match interface members by name, every existing class property needs an explicit Implements Info.IProductAccount.X clause. Without those clauses the class stops compiling once the interface grows. The same pattern of attaching Implements clauses is going on in sibling classes like ProductRelation, the advertising schedule and the order detail, so this fits the direction the codebase is already taking.

I am keeping the existing Overridable modifiers and the Getter/Setter bodies exactly as they are. Only the declarations change, so behaviour through the class is untouched and behaviour through the interface is identical to it. For the account fields I expose only the String variants, not the typed ARAccount-style properties. Those typed properties probably return types that would drag implementation detail into the API contract, and strings are what interface consumers need for binding and display. I could move more onto the interface, but that widens the contract for no current caller.

Edge cases carry straight over because the getters are shared. TaxableFlag reads False when the underlying value is Nothing, so unset and cleared look the same. The Date properties return the default #1/1/0001# when unset rather than any empty marker, and interface callers must know this too. The String variants call Getter with True, so they return the textual form of the code or account. RevenueRecogMethodCode and RevenueRecogMethodCodeString both write the same underlying field, so setting one through the interface should be visible through the other.

Other implementers of IProductAccount, if any exist, must now supply all of these members or they will fail to build, and I still need to look through the project for them. Mocks or test doubles of the interface need the same update. The interface lives under API.ProductInfo, while the class refers to it as Info.IProductAccount. I should confirm that qualifier resolves to the same interface in every file that uses it.

A test should create the concrete account, hold it as IProductAccount, and for each new member set a value through the interface and read it back through both the interface and the class. It should check that RevenueRecogMethodCode and its string form stay in step, that an unset TaxableFlag reads False, and that unset dates read as the default Date. A reflection check that every interface member maps to the expected class property would catch a mis-wired Implements clause, such as two properties swapped.